Several classes derived from BazaOpstObj, including BazaPriv, declare their own Podigni without marking it as an overload. This hides the base Podigni, so code cannot load one of these objects by its code alone, and the build warns about it. The base overload should stay reachable on every derived class, with the option and error arguments optional.

BazaPriv declares Podigni(Grupa, StaviPrazniSamoZaMesto, OpcPostoi, NasaGreska) without Overloads. In VB a same-named member that is not marked Overloads shadows by name, so every base Podigni becomes unreachable through a BazaPriv reference. BazaPrivKoncept, BazaGodOdmor, BazaDrIsplati, BazaRabKalendar and BazaVlezIzlezRab have the same problem. I want the base overloads to stay visible, not replaced, so Shadows is the wrong fix and Overloads is the right one. I am also making OpcPostoi default to PodigniOpcii.Postoecki and NasaGreska default to Nothing in the base Podigni, so a caller can pass just the code. Any other subclass that declares its own Podigni still needs a check.

Overload resolution needs care. BazaPriv's version takes four required arguments, so a call with one or two arguments can only match the base version. The test should pin that down: call Podigni on a BazaPriv with only a code, and also call the four-argument form, and check that each one picks the intended version.

Separately, in PolniPrivilegii I am rewriting acMdiDef and acMdiDodDef as String()(). I believe this is the same jagged-array type as before, just written more plainly.